The bulk-insert routine that turns a DataTable into one INSERT statement per row is hard to read. Its locals have cryptic or misspelled names such as tn, sqlsss, idnex, stringhplen and maxcolumns. It also ends with a pointless nulling of its string builders. The routine should read clearly, with names that say what each value holds. Its behaviour must stay exactly as it is, so the cleanup carries no risk and the code is easier to maintain alongside the related renames elsewhere.

Right now the method picks a target table, either the supplied name or input.TableName, and returns early if helper.ExistsTable says the table does not exist. It then builds an "Insert into <table> (col,...) values (" prefix in csb. For each DataRow it appends the value list, produces one SQL string into the array, and trims csb back to the saved prefix length. At the end it passes the whole array to helper.ExecuteSql. The logic is sound. The only problem is the naming: tn, sqlsss, idnex, stringhplen and maxcolumns hide what they mean. The closing "csb = null; rsb = null;" does nothing useful, because locals go out of scope when the method returns anyway.

I'll rename these to tableName, sqls, index, headerLength and columnCount, and drop the null assignments. I'm deliberately not restructuring anything. I could switch to parameterized commands or reuse a single builder differently, but that would change what reaches ExecuteSql, and the goal here is a pure cleanup that matches the GetConntion → GetConnection renames elsewhere. The row/column loops, the null handling inside them, and the Remove(headerLength, …) reset all stay as they are.

The edge cases to keep intact are: name being null versus given, a missing table causing a silent return, and null cells being written as null. Nothing outside this method refers to these locals, so no other change is needed. A test should pin down that for a small table with a null cell, ExecuteSql receives exactly the same array of statements as before, one per row, each starting with the shared prefix.